Issuing an item currently skips several checks that the issue screen is expected to make. No note appears when the item will be issued through a temporary bin. A negative checkout time limit other than "use the bin's own limit" is accepted. Quantity held by open reservations can be issued away when issuing reserved stock is turned off. Returnable items sent back to another crib are not matched to a bin there. Calibration due before the item comes back goes unnoticed. These checks should work, and the projected calibration date of the issued serial should be available.

Each of the rule methods WarnIfTemporaryBin, AllowOverrideTimeLimit, CheckReservedTimeblock, ReturnDurableToReturnCribRule and CalculateProjectedCalibrationDate returns true unconditionally, so none of them ever raises a broken rule. They are probably already registered against IssueBin's properties, since they have the rule signature. I still need to check that registration to be sure each one fires when its inputs change. If it does, I only have to fill in the bodies. I also need a home for the projected calibration date, which means a new read-only managed property on IssueBin set from inside the rule.

The simple rules come first. For the temporary bin, I test the CreateTempBin flag and return a message at Information severity. It is a notice, not a block. For the time limit, I want -1 to stay meaning "the bin's own limit" and 0 or more to mean hours. So anything below -1 is the only thing refused. Zero stays valid.

The reservation rule needs the most thought. It should stay quiet when the item is not valid, when the transaction is itself a reservation, when the issue is already committed, or when the "Options"/"IssueReserved" setting allows reserved stock to be issued. That setting defaults to true when missing, so existing sites keep their current behaviour. Otherwise I sum the still-open quantities, ReservationQuantity minus ReservationActualQuantity, over ReservationDetail rows for this item and this station's crib. The query only takes rows where the reserved quantity exceeds the actual quantity. Available stock is BinQuantity, with null treated as 0, minus that sum. The issue breaks only when something is reserved and the requested quantity exceeds what is available. The message clamps a negative available figure to 0. For severity I use CheckBatchErrorTolerance at Medium rather than a fixed error, so batch processing can decide how strict to be, as it presumably does for other checks.

For return-to-crib, the rule does nothing when ReturnToCrib is 0, equals the station's crib, or the item is of type Item, meaning not returnable. Otherwise I look up the first STATION row for the item in the return crib, ordered by CRIBBIN. If one exists, I set ReturnToCribBin from it. If not, I clear ReturnToCribBin so no stale bin lingers, and refuse the issue. I considered silently falling back to the issuing crib, but the user asked for a return to a specific crib, so refusing is clearer.

For calibration, when there is no serial object or the serial has no gauge, I set the projected date to null and pass. Otherwise I call SerialItemManager.ProjectNextCertifyDate and store the result. The due-back time comes from the station's ComputeCheckOutTimeLimit applied to the issue's limit, and that may yield no limit. I only warn, at Warning severity, when both the projected date and a limit exist and the projected date falls before now plus the limit. Using DateTimeHelper.Now rather than DateTime.Now should keep tests controllable.

Tests should cover several cases. A time limit of -1 must pass while -2 fails. The temp-bin flag must produce Information severity. For reservations, the rule must pass when IssueReserved is on or unset, and block when it is off and the quantity exceeds bin minus open reservations. A case with available stock below zero should show 0 in the message. Return-to-crib needs the found and not-found paths, checking that ReturnToCribBin is set or cleared. Calibration needs four cases: no gauge gives a null date, a projected date inside the limit warns, one outside passes, and no limit never warns.